The metronome audio loading loop is hard to read. It calls each config entry `_cur` and its number of clips `actionCount`, which hides what the loop handles. Clearer names are wanted so maintainers can follow the code, with no change in behaviour.

The loop walks `config`, takes each `TabToySpace.MetronomeAudioData` into `_cur`, and builds a `TeltavikAudioSource` array sized by `actionCount`. It fills the array by loading every path from `GetMetronomeAudioPath(AudioResPathId, AudioName[j])`, then stores the array in `audioDics` under the entry's `ID`. `actionCount` suggests actions, but it is only `AudioName.Count`, the number of clips. `_cur` reads like a private field, not a local. I am renaming these to `audioData` and `clipCount`, matching the clearer names going into the note-spawning and note-ending code (`endedNote`, `noteInfo`, `relativePosition`).

I am leaving `aduioSources` as it is to keep this pass narrow. The typo could be fixed later. Nothing else changes: the same loads, the same `LoadAudio` arguments and the same dictionary key. No callers are affected because these are locals. A test only needs to confirm that `audioDics` still maps each ID to one source per audio name, in order.